The gRPC tunable white client no longer fits the updated endpoint types. The fade speed names it uses as defaults are gone, and a device address's component type now has to be compared as an integer value. Its off, on and toggle calls also default to an instant fade, while the AMQP client defaults to a medium fade for the same commands. The same call should behave the same whichever transport is used. The gRPC client should build again, reject a wrong human-centric light address as it does today, and default off, on and toggle to the same fade step as AMQP.

Today the gRPC tunable white service gives every OffAsync, OnAsync and ToggleAsync overload a default of FadeSpeed.Instantly. That is seven signatures: one off, three on (plain, with a kelvin colour, with a human-centric light) and three toggle with the same split. Several methods also check that a second address is a human-centric light. They cast humanCentricLight.ComponentType, or humancentricLightAddress.ComponentType, to ComponentType and compare it with ComponentType.HumanCentricLight. On a mismatch they throw InvalidDeviceAddressException carrying tunableWhiteAddress, not the human-centric address.

The need comes from the endpoint types changing underneath. The fade speed values are now numbered steps: the dimmer service moves Immediate to Fade1 and Slow to Fade4, and the AMQP tunable white service moves Medium to Fade2. So Instantly probably no longer exists either. In the same sibling services, DeviceAddress.ComponentType is now compared against (int)ComponentType.X, which suggests the field is an integer.

For the fade default I could map Instantly to the lowest step, as the dimmer's Immediate became Fade1. I'd rather use Fade2, because the AMQP tunable white service uses Fade2 for exactly these commands, and its comment says off, on and toggle default to Medium. The gRPC client sends the same commands to the same lights, and a caller who switches transport shouldn't suddenly see instant changes. This is a real behaviour change for gRPC callers who relied on the default. The new ITunableWhite interface declares these methods with no defaults, so the defaults on each class are the only source of the value and should agree.

For the human-centric checks I'm following the sibling services and comparing against (int)ComponentType.HumanCentricLight. The left side here still carries a (ComponentType) cast. I need to confirm with the compiler that the comparison types line up, and drop that cast if they don't. The checks on tunableWhiteAddress itself in this file probably need the same integer treatment, and I'll go through every ComponentType comparison in the file rather than only these four. The error message, which names ComponentType.HumanCentricLight, stays the same, and so does passing tunableWhiteAddress into the exception.

Other things need a look too. The summary on the plain OnAsync still says the fade defaults to Instantly and should say the new step. SetColorAsync, TuneWhiteAsync and SetBrightnessAsync also take a fade and may default to a name that no longer exists; AMQP notes that Set and TuneWhite default to Instant there. I need to decide their mapping and keep it in line with the AMQP side. Any caller in the project that passes FadeSpeed.Instantly explicitly will also break. The checks still run in the same order: a null or wrong-typed tunable-white address fails before the human-centric check, and both fail before any token is fetched.

Tests should pin, for each of the seven overloads, that omitting the fade sends Fade2 in the request built for the server. They should check that a human-centric address of another component type throws InvalidDeviceAddressException whose address is tunableWhiteAddress. They should check that a correct HumanCentricLight address gets through the check. Because the tunable-white address is checked first, a test with both addresses wrong should see the tunable-white error reported first.